Loading or saving a SCALC project fails to build against the current CAD model APIs. The workspace-coordinate layer-marker check assumes every XData item has a string value, and the default text style name comes from a constant on TextStyle. Detection must keep working when items carry non-string or missing values, and the default style name must come from the localized string table.

The marker check reads item.Value and calls Contains on it. That assumes every XData item holds a string, and XData items can also carry numbers, handles or nothing. I'll switch to the item's StringValue with a null-conditional Contains and compare the result to true. A non-string or null item then simply doesn't match, instead of throwing or failing to compile. I'm keeping the OrdinalIgnoreCase comparison and the "any item matches" rule as they are. I'm not converting numeric values to text to search them, because the marker is a text token and a number should never count as a hit.

In the export path, CurrentTextStyle falls back to TextStyle.StandardStyleName when the app settings have no currentTextStyle. That name should now come from the localization StringTable. I'll fully qualify it with global:: so it can't resolve to some other StringTable in this namespace. I still need to check that the localized name matches what the CAD writer treats as the standard style.

Tests should cover three things. An entity whose XData mixes numeric and string items still matches when a string item holds the marker in any case. An entity with only non-string items doesn't match. An export with no currentTextStyle setting gets the string-table name.